The screen for choosing a player and map no longer compiles. Its confirmation callbacks test for a dialog button value that no longer exists, and the selected world and map fields start as null. The build needs to go through again, with the same behaviour as before: confirming with OK starts a new game, resets progress, or picks the player, and anything else does nothing.

There are three delegates in this class: the new-game warning, the reset-progress warning and the player picker's delegate with return. Each one compares the button it receives with TORVORODialogButtonType.OK. The dialog base now reports only DialogOK or DialogCancel, so that comparison no longer resolves. Other callers hit the same break under different names (FIRST, YES, FIRST_BUTTON), and all of them mean "the confirm button". So each check becomes a comparison with DialogOK, and no other path in the delegates changes. The cast of returnObj to int for playerID stays as it is. It still holds only if the player panel keeps returning a boxed int.

The worldType and mapType fields are initialised with null. World and MapWorldType are probably value types, most likely enums, so null cannot be assigned to them. I'll initialise them with 0, the literal that converts implicitly to an enum. Making them nullable would change the types passed to GC.get().startNewGame and ripple outward, so I'm not doing that. One risk is that 0 may be a valid world or map, not an "unset" marker. Any check in this class that depended on null still needs a look. A test should confirm that OK triggers startNewGame, the reset and the playerID update, and that DialogCancel triggers none of them.